When a gem is picked up, the music should fade out and later fade back in smoothly. Right now fadeOut and fadeIn change the volume all at once in a single frame, so the music cuts abruptly instead of easing down and back up over time.

Both fadeOut and fadeIn are plain void methods. For each music object, they run a while loop that changes obj.audio.volume by 0.1f * Time.deltaTime. Because nothing yields, deltaTime stays the same throughout the loop, and the whole loop finishes inside one call. The volume snaps past the 0.1 threshold in one frame. I plan to turn both methods into IEnumerator coroutines and yield null after each step. This makes each step take one frame, so the rate becomes 0.1 per second. Callers that invoke these methods directly probably need a look, since an IEnumerator only runs when it is started as a coroutine.

The objects are still faded one after another, not together. fadeOut stops once a volume is just under 0.1. fadeIn only touches volumes at or below 0.1 and stops just above it. A test should check three things. Right after fadeOut starts, the volume should still be above 0.9. After about 9.5 seconds, it should sit between 0.09 and 0.1. One second after fadeIn, it should be between 0.1 and 0.11.